Two mission objectives count cards against the wrong window. "Destroy X cards in a single turn" (XDestroyCardSingleTurn) is met by destroying one opposing creature in each of two turns, because it adds kills across the fight. "Move X cards from graveyard to hand or battlefield in a single fight" (XMoveCardFromGraveyardToHandOrBattlefieldSingleFight) only credits the best turn, so one return per turn over two turns never reaches 2. Each objective should count the way its name says: best single turn for destroy, whole fight for move. Both the progress shown and completion should follow that rule.

Today XDestroyCardSingleTurnMission reads pMissionProgress.GetTotalProgress() both in its completion check and in the value it returns after recording a turn. That sums every turn, so it behaves like a fight-wide counter. XMoveCardToFromBase does the opposite. It reads MaxProgress for both the returned value and the completion check. That is the best turn only, and it is wrong for the graveyard resolver XMoveCardFromGraveyardToHandOrBattlefield, which registers for the single-fight objective. The two resolvers have their aggregations swapped. Their doc comments describe the current behaviour and present it as intended.

My fix is to swap which MissionProgress accessor each resolver reads, and to keep completion and the returned value on the same figure so the displayed progress never disagrees with completion. I considered registering the move resolver per objective type instead. But the only registered subclass shown is the single-fight graveyard one, so changing the base to GetTotalProgress fixes it directly. Other subclasses of XMoveCardToFromBase, if any exist, need a look, because their behaviour shifts from best turn to fight sum as well. The comments on both resolvers and on the base change to match, including the note that a null turn skips AddProgress and still returns the stored total.

The edge cases come from how turns are keyed. AddProgress is called with pBattleLogTurn.Turn, so turns have to be distinct in the log for per-turn max and sum to differ. The test also has to keep CombatLog.Instance isolated and restore the old instance afterwards.

The test needs to pin down both directions in one scenario. Over two turns it destroys one AI-owned creature and moves one human card from graveyard to hand each turn. After each turn, destroy progress should stay at 1 and move progress should read 1 and then 2. After those two turns, destroy is not complete against GreaterEqual 2 but move is. Then a third turn destroys two creatures, and destroy progress should reach 2 and complete. An uninitialized Encounter is enough, since pEncounter only has to be non-null.